In the draw routine, the local variable holding the looked-up ResourceManager is called `rm1` in two switch cases. The name suggests a numbered series that does not exist and reads as meaningless. Rename it to something descriptive and use that name in both places, so the drawing code is easier to follow. Rendering must not change.

Two switch cases in the draw routine fetch a ResourceManager with GetResource(objType) into a local named `rm1`. In the layered case (23 and 25) it supplies `seb[obj[3]]` and `img` to Seb.DrawFrame. When obj[8] is -1 it draws the whole frame. Otherwise it loops inclusively over the range that GetLayerRange returns. In the later case, the one commented as drawing parts, beams and effects, it calls DrawSeb directly. The "1" suffix implies an `rm2` somewhere, which makes a reader hunt for a second manager. I'm renaming the variable to `res` in both cases. The declare-then-assign form in the first case stays as it is, so the change remains purely a rename.

Each case body is its own braced block, so reusing `res` in both is fine. I do still need to check that no other local named `res` is in scope in the enclosing method, or the compiler will reject a conflicting name. Behaviour must be identical. The existing rendering of whole-frame and layer-range objects is the thing to confirm, either by build and visual check or by any render test already in place.